Graph tiles drawn with the newer period types, such as the default monthly period the graphs container now uses or the rolling periods like the rolling three months, show no date labels under the axis. Only the older PerHour, PerDay, PerWeek, PerMonth, PerQuarter and PerYear periods get dates, so a user looking at a monthly or rolling graph cannot tell which point belongs to which period. Every graph should get date labels whatever its period. Short periods should be labelled like the monthly ones, and rolling periods like the quarterly and yearly ones.

The date-row drawing in this graph code decides the label format by testing `period` against named values. The first branch covers PerHour, PerDay, PerWeek and PerMonth. It measures and draws the day number followed by the abbreviated month name ("MMM") of the `graphDate` entry. The `else if` branch covers PerQuarter and PerYear, and draws only when the date is later than `ProjectConstants.SQL_SERVER_MINIMUM_DATE`. There is no final `else`, so any other period value draws no date at all.

That is the cause. The period enum has grown members that neither branch names. The `Graphs` container now defaults `Period` to `Statistic.StatPeriodType.Monthly`, and the enum also has rolling types starting at `Rolling3Months`. Tiles built by that container, or copied into `frmGraphViewer`, carry one of these values straight into the drawing code, and the axis comes out blank.

The same pair of conditions appears five times. There are two blocks over `graphDate0`, probably for different layouts, and one block each for `graphDate1`, `graphDate2` and `graphDate3`. All five need the same fix, or one of the up-to-four series will still lose its dates. I could list every new enum member by name, but that repeats a long list five times and goes stale when another rolling length appears. Instead I split on the enum's order. Anything below `Rolling3Months` takes the day-and-month format, and anything at or above it takes the quarter/year format. I keep the existing named checks, so the older periods still read clearly. I keep the change inline rather than moving it into a helper, so each block stays close to its current shape and the change is easy to compare across the five copies.

This relies on the enum's numeric order, so I need to look at `Statistic.StatPeriodType` before trusting it. The rolling members must all sit at or above `Rolling3Months`. Non-rolling ones like `Monthly` must sit below it. PerQuarter and PerYear need particular care. The first branch is tested first, so if either of them has a value below `Rolling3Months`, the new `<` clause would catch it and give it day-and-month labels instead of its current format. If the order does not hold, I have to exclude those two explicitly or reorder the test. Any future enum member also has to be placed on the correct side of `Rolling3Months`, which is worth a comment at the enum.

Nothing else in the drawing changes. The `sizeStringDate` measurement, `dateRectangle`, `fontDates`, `brushDate` and `formatRight` are reused unchanged in both branches. The minimum-date guard still applies in the quarter/year branch, so rolling periods with unfilled dates still draw nothing for those points. Other places in the graph code that branch on `period` may have the same gap, for example when computing start dates or the notes text, and they still need a look.

A test should draw a tile for each period value and check that the date row is not empty. It should confirm that `Monthly` and the other short periods get the "day MMM" form. It should confirm that `Rolling3Months` and the longer rolling periods go through the quarter/year path, including its skip of dates at the SQL Server minimum. It should also confirm that PerQuarter and PerYear keep the format they have today, since that is where the ordering assumption could quietly change behaviour. Running it for each of the four series, and for both `graphDate0` layouts, would catch a copy that missed the change.